The grid-column code in this form is cluttered with bare tracking markers. There is a stray number above ClearGridColumns, a lone "IRO603Ha" line inside it, and three copies of "IRO526H : MachNo" above the output-field arrays. The "Actuator Inlet pressure" comment also carries a numeric prefix. These markers refer to nothing a reader can follow, and they sit next to real explanatory comments. I want them gone, with the useful wording kept where there is any. Nothing the form does should change. Related forms are getting the same cleanup.

ClearGridColumns builds the grid column keys for each output field of a condition column. It picks one of three string arrays depending on cboFluidType.SelectedValue. Values 1 or 5 get an 18-entry array with "FL" and "Warning". Value 4 gets a 19-entry array that also ends in "CompressFactor". Every other type gets an 18-entry array that uses "XT" and "OutletSpecVol". Each array follows a "IRO526H : MachNo" line. The method also has a bare "//45286" above it and a lone "//IRO603Ha" inside the try block. These markers say nothing about behaviour. At most they hint that "MachNo" was added to each array at some point, and the arrays show that on their own. The comments that actually explain the column-key prefixing and the fluid-type split are what a reader needs, and they stay.

Further down, the block that saves old unit selections has "//46776 Actuator Inlet pressure" before it copies cboInletPressureUnit's value into stroldPressureInletForActuator. The second half of that comment is a useful label, so I keep "Actuator Inlet pressure" and drop only the number. This is better than deleting the whole comment. That block would otherwise look like a duplicate of the stroldInletPressureUnit assignment just above it, and the label explains why it exists.

I considered moving the markers into a changelog or trailing them onto the code lines instead. Neither helps, because the markers resolve to nothing a reader can use. The other forms being cleaned alongside this one take the same approach. There, "V3_8.0.0_3.1", dates and "Libe"/bug-number start/end markers are deleted while descriptive comments are left in place. Keeping this file consistent with them matters more than preserving any one tag.

This is comment-only. Every string array, its declared size and element order, the `==` comparisons on SelectedValue, and the null checks stay exactly as they are. A test doesn't really apply beyond confirming the form still builds. A quick check of the generated grid keys for fluid types 1, 4 and another type would confirm nothing moved. I should still scan the rest of this file for similar markers so the cleanup isn't left half done.